Several Android screens use throwaway local names such as temp, tmp2, itemss, qut and tv1, which hide what each value holds and make the code hard to read and review. They should get descriptive names, with behavior left exactly as it is.

In this file, the yes/no popup's async handler casts resultData1["Data"] to a Dictionary<string, object> and stores it in a local called temp. It then reads ExpandedGroup, converting it with Convert.ToInt32 into isocontainer.icc_container, and reads MaterialNumber for Product.GetProductByNumber. The name temp says nothing about the dictionary, so I am renaming it materialData to match what it carries. It is a pure rename. The cast, the keys, the conversion, the call arguments and alert.Dismiss() all stay as they are. An ExpandedGroup value that Convert.ToInt32 cannot parse still throws inside the handler.

The same cleanup goes through the other files. In the ICC list builder, itemss becomes supplyItem, qut becomes quantity and tv1 becomes iccSumTv. In the DirectDelivery screen, tmp2 becomes actualItem at both places it is used. Every reference in each scope has to move together or the build breaks, so compiling is the real check. No new test is needed, but the existing flows, such as the popup product lookup and the ICC sum display, should behave the same as before.